In the path-building helpers of the Melmedex.Utilities code, the local variable that holds the path separator character is called `equiv`. The name says nothing about what the value is, so anyone reading `DetermineAlbionInfo`, the directory-scanning helper, or `PathSeperationChar` has to trace the assignment to learn that it is the character placed between path entries. Please give this variable a clear, descriptive name everywhere it appears. Behaviour must not change at all; the aim is only readability for maintainers.

The same local, `equiv`, shows up in three places. `PathSeperationChar` sets it to ';' when `iUseSemi` is true and to `PlatformSettings.ShobjPathSep` otherwise, then returns it. `DetermineAlbionInfo` and the helper that builds a result string from existing directories each store the return value of `PathSeperationChar(iUseSemi)` in a local `equiv`. They append it before each new segment, but only when the accumulated string is already non-empty. The name is simply opaque; nothing in the logic is wrong.

I'll rename it to `pathSeparator` in all three methods. That matches what the value is and what the method returning it is called. I considered cutting the local out of `PathSeperationChar` and returning a conditional expression directly, and also dropping the cached local in the callers and calling `PathSeperationChar` inline. Both would change the code's shape and go beyond a naming fix, so I'm keeping the structure and only changing the identifier. I'm also leaving the misspelled `PathSeperationChar` alone. It is public, so renaming it could break callers elsewhere, and that needs a separate look.

Each `equiv` is method-local, so nothing outside these methods is affected and no other file needs to change. I do need to catch every occurrence so the code still compiles. No test needs to change, but existing or new tests should still confirm two things: `PathSeperationChar(true)` returns ';' and `PathSeperationChar(false)` returns the platform's separator. Joined paths should have no leading separator when the first segment is added.